Two faults in the object service. After more than three failed connection attempts it goes offline and reports the failure, but still tries to connect again on that same tick. Also, controller errors whose top bit is set are never reported. Offline should stop connecting, and every error bit should count.

In the reconnect path, ConnectionAttempts is incremented and, once it exceeds 3, ComStatus is set to OFFLINE and ComConnectionFailed is logged as an error. Control then falls through into the try block that calls Connect, as the comment itself admits. The service reports itself offline while still connecting, which probably confuses status and retry logic. Skipping the rest of this loop iteration with continue once the limit is passed is the smallest fix. I also reword the comment so it matches.

The error check tests err1 > 0 || err2 > 0 || err3 > 0. These are probably signed ints holding bitmasks, so a mask with the top bit set reads as negative and the whole block is skipped, even when lower bits are set too. Testing != 0 covers every bit. The test should write 0x80000001 to Errors1 and set sub-error 32, the mask's top bit, alongside sub-error 1. It should then expect both "01-00" and "32-00" to be reported.